Weapons created after a setting changes ignore it. For example, if elemental weapons are turned off, or the weapon damage or slide debug markers are turned on, and then the round is restarted, the new characters' weapons can still catch fire and show no debug markers. New weapons should follow whatever settings are currently in effect.

In WeaponFactory, SetElementalWeaponsEnabled loops over ExistingWeapons and calls MaterialState.SetEnabled on each one, but it does not record the value anywhere. The weapon creation path adds each new weapon to ExistingWeapons and _everyWeapon without applying the elemental setting. The class already tracks _curDebugEnabledDamage and _curDebugEnabledSlide, but a freshly built weapon is not given those values either. After a restart the characters get new fists, so the setting is lost. I'll keep a _curElementalWeaponsEnabled field that defaults to true and assign it in SetElementalWeaponsEnabled. At the end of creation, once the switch has produced the weapon, I'll apply that field along with the two debug flags. That way every weapon type is covered in one spot. The alternative would be to reapply the settings from the restart flow, but that would miss any other way new weapons get made.

The test turns on the dev console and both debug settings in OctopusArena. It sends a pad event that disables elemental weapons, then restarts. It checks that the new fist has two debug visual children. Then it adds FuelPerKillMin fuel, raises the temperature to TempMax, runs two frames, and asserts the fist is not on fire and that no exceptions were thrown.